The room parameter synchronizer writes to rooms whenever the action is not one of three known report names. This means an action like the hub advisor's "run_advisor_audit" (or an empty action) silently copies parameters into rooms. Only an explicit "run" should ever change the model. Every other action should just report, so audits stay harmless.

Today RunRoomParameterSynchronizer treats a request as a preview only when payload.subAction is exactly "find_similar", "audit" or "preview". That is an allow-list of reporting actions, so anything outside it falls through to writing. The hub advisor sends "run_advisor_audit", which is not on the list, so an audit from the hub overwrites finishes on similar rooms. Another unexpected or missing sub-action name would probably write too. I could keep adding names to the list, but that leaves writing as the default for whatever comes next. I'd rather flip it so writing needs an explicit opt-in. isPreview becomes true unless subAction equals "run", compared case-insensitively with StringComparison.OrdinalIgnoreCase. A null subAction then counts as a preview, since string.Equals handles null. That is a behaviour change for any caller that relied on an empty or other action writing, and those callers still need a look.

The doc comment has to say that only "run" writes. A test should build the usual rooms, call the synchronizer with {"subAction":"run_advisor_audit"}, and assert that the other room's Floor Finish is still "Carpet".